The main window doesn't line up with the reworked connection manager. It still checks the internet status against an "Online" value that no longer fits the status names. It also builds paths to companion executables by gluing strings together. The toolbar web link should enable only when the internet connection is actually up, and launching the update and help tools should work regardless of separators.

In this form, the web toolbar handler compares MyInternetConnectionStatus with InternetConnectionStatus.Online. The connection manager's status enums are being settled into distinct names. The web-service status uses Online, the USB status uses Connected, and the internet status should use Connected. So the comparison here has to become InternetConnectionStatus.Connected, or mWebToolStripLabel will never be enabled correctly. Other forms that compare the web-service and USB statuses are being moved to the same nested ConnectionManager enums. Any remaining reference to the old Online name for the internet status still needs a search.

The two launchers, the update checker and the help wizard, concatenate Application.StartupPath with a hard-coded backslash. I'm switching both to Path.Combine so the separator is handled in one place. This matches the same cleanup being made to the data-collector, firmware and log paths elsewhere. A test should pin down that the web label enables only on the Connected internet status, and that the resolved executable paths sit directly under StartupPath.